Some local names in the sticker menu code mislead readers. The parameter that `CreateSticker` receives is a live sticker holder already in the scene, yet it is named as if it were a prefab. The sprite built from the sticker asset bundle has a throwaway name that says nothing about what it holds. Please rename these so the code says what it does, while keeping behaviour exactly the same. This is part of a small naming cleanup across the UI scripts.

`CreateSticker` instantiates a template from `stickerTemplates` by slot index under `parentForAllStickers`. It names the copy after the holder's `stickerID` and copies the sprite from the `Image` two levels above the holder. The argument is used as a scene object: the code walks `transform.parent.parent` on it. So the `shPrefab` name is wrong, because a prefab asset would have no useful parents there. I'll call it `stickerHolder` to match its `StickerHolder` type. Further down, the sprite made with `Sprite.Create`, using the bundle texture and the template sprite's rect and pivot, is stored in `newresult` and then assigned to `image.sprite`. `stickerSprite` describes it better.

Both names are local: one is a parameter and one is a local variable. Callers pass arguments by position, so no call site has to change. I'd still search the file for any leftover uses of the old names. I'm not touching the `GetChild(0)` and `parent.parent` lookups, and I'm not touching the rule that the rect must fit inside the texture. Changing those would alter behaviour, which is out of scope for a rename. A test would only confirm the unchanged behaviour: the created sticker is named after the holder's ID, and its child image shows the picture sprite. Mainly, the project just needs to compile.